The test for the Reference documents page invokes Use in project and Remove from project straight from the page's own command table. A user never does that. They click the ribbon, and the project window has to pass the command to whichever page is showing. That routing is not tested, so it could break while the test still passes. The test should drive these commands the way the ribbon does.

Today ReferenceDocumentsPage_AddsAndRemovesACorpus finds ProjectUse and ProjectRemove in page.CommandBindingTable and executes them there. That only shows the page can handle the commands. It says nothing about whether the main window's command manager reaches the page. The project control is gaining a GetActiveChildren override that returns the current page when it is a CommandControl. Once that exists, the window's command lookup should find the page's bindings. I will have the test call mainWindow.WindowCommandManager.GetCommand(ResourceCommands.ProjectUse).Execute(), and likewise for ProjectRemove. Then a failure in routing shows up as a test failure, which is the path the ribbon really takes. Keeping the direct page call would leave the routing unchecked, and adding a separate routing test would repeat the same setup.

The assertions stay as they are. After Use in project, the row appears as Member with a checked ProjectStateImage, and the corpus Guid is in project.ProjectInfo.RDProjectInfos. After Remove from project, the row returns to NotMember and the Guid is gone. Execute must return true both times, so the command has to be found and enabled through the window. I will also update the comment above the test to say the command comes from the ribbon and is routed by the project's window to the page shown.